The drag-and-drop code in the package explorer refers to item collision resolutions under several inconsistent names. One place says "none" and "replace_folder", another says "Wrap", "UseReference" and "Replace", and some reach the choice through ObjectBase while others do not. It is hard to tell which name means which outcome, and one renamed value already has two spellings. The drop and move handling should refer to a single shared set of collision choices with plain, cased names that say what happens: skip, overwrite, rename, or no choice. Folder and script drops must behave exactly as they do today.

Today the drop code in this file works with a CollisionSolution whose members are the lowercase none and replace_folder. Sibling code in the same partial class, PackageExplorerControl, spells the same ideas differently: ObjectBase.CollisionSolution.Wrap for the tag-based rename, UseReference and Replace for the cases SkipDragDrop leaves alone, and SetCollisionSolution takes an ObjectBase.CollisionSolution. I am moving everything onto one top-level CollisionSolution with the members None, Skip, Overwrite and Rename. In this file that means none becomes None and replace_folder becomes Rename. In the sibling code Wrap also becomes Rename, UseReference becomes Skip and Replace becomes Overwrite.

The meaning of replace_folder matters more than its name. Here, when a root's choice is replace_folder and its Tag is non-null and non-empty, the folder name comes from the Tag instead of the Name. That is exactly what the sibling code's hasTag check does for Wrap on scripts. So both spellings describe one behaviour, "rename to the Tag", and Rename is the honest name for it. I considered keeping the nested ObjectBase.CollisionSolution and just adding lowercase aliases. But that leaves two spellings for one value, and the reason for the change is to stop that. A plain rename keeps every comparison the same, because each old member maps to exactly one new one.

The conditions must stay as they are. Rename only takes effect with a non-empty Tag, and an empty or null Tag falls back to rootNode.ObjectBase.Name. When the root itself has None, the ancestor walk still looks for the nearest parent whose choice is Rename and whose Tag is non-empty. The first match sets replaceFolderFlag, and the child name becomes folderNameOverride. After processing, every moved node is still reset to None when opTypeCreateNewItems is false. The cleanup loop still calls SetCollisionSolution(rootNode, None) on all selected roots, even after a failure, so the next drag starts clean. I am also updating the comments that mention replace_folder, so they do not point at a name that no longer exists.

Two smaller adjustments ride along. I am writing Environment.NewLine as System.Environment.NewLine in the source control error message, here and in the other Combine files that build similar messages. Within the PeltaVik.Combine namespace the bare Environment is probably at risk of binding to some other type with that name, and I still need to confirm which one. Fully qualifying it removes the doubt without touching the text. I am also dropping the using for PeltaVik.UI.Drawing from this file, as part of the same tidy-up of usings across the Combine files. I have to check that nothing here still needs it.

Everything else that reads or writes ItemCollisionSolution has to move at the same time, or the build breaks. That covers the collision dialog that sets the choice, the sibling drop helpers, and any serialization or tooltip code that prints member names. Anything that persists the enum by name rather than by value would also need a look. A related rename, ExecutionSkipType.Unselected to SkipNotSelected, happens in the tree-check code next to this one.

A test should drop a folder marked Rename with a non-empty Tag and check that the target uses the Tag. It should drop the same folder with an empty Tag and check that the Name is used. It should drop a script under a renamed ancestor while the script itself is None, and check that the override comes from the ancestor path. It should also confirm that Skip and Overwrite items are left untouched. Finally, after a move, including one that fails, every node should be back at None.